In the missions screen, a mission row keeps showing its skip button and skip price after the mission is no longer in progress. Players, and the tap-driven tests, can still reach a skip that means nothing there. The skip button should appear only while the mission is in progress.

Each mission row has a goInProgress group that holds the progress text and bar. The code that builds the row parents btn_skip, and through it txt_skip_price, to the row itself. Hiding goInProgress therefore hides the progress display but leaves the skip button on screen, active and tappable. Its collider also stays enabled, so a test that runs "tap btn_skip" on a finished row could press it.

The fix is to parent btn_skip to goInProgress. It then shows and hides with the rest of the in-progress display, without separate SetActive calls that would be easy to forget. The price text follows its button. I still need to check that goInProgress sits at the row's origin so the button's local position of 380, 0 doesn't move. The pb_progress_lens and progress-text offsets suggest it probably does. I also need to check for code that toggles btn_skip by itself. A test should confirm that btn_skip can be tapped on an in-progress row and gives "no button" once the mission completes.